In the help page's connection timer, the local that holds the page's original title is named `__ctitle`. The name is cryptic and says nothing about what it holds. It should get a clear, descriptive name so the title-restoring logic is easy to read. Behaviour must stay exactly the same.

The constructor saves `Title` into a local before it builds the `StoppableTimer`. The one-second callback then rewrites `Title` in one of three ways. When the stopwatch reads zero minutes and zero seconds, it prefixes the saved value with "Terhubung - ". Otherwise it formats the elapsed minutes and seconds as MM:SS ahead of it. In the else branch it puts the saved value back. The name `__ctitle` looks like a temporary or reserved identifier and hides the fact that it is the page's original title. That matters because the variable's whole purpose is to keep the title the timer keeps overwriting. I'll call it `pageTitle`, which names what it holds. It also matches the naming cleanup going on in nearby views, such as `Spin`, `OnGenderPickerChanged` and sender/e parameters.

The variable is local, so the rename has to reach the declaration and all three uses inside the lambda. The lambda captures the variable, so nothing outside this method refers to it. Capture, format strings and control flow stay as they are, so there is no new behaviour to test.